When a user enters a payment date that cannot be parsed on the supplement payment page, the page fails with an unhandled error. It should show a clear alert that the payment date format is incorrect and stop, the same way it already handles an empty date.

Right now the handler checks that tbPayDate is not empty and alerts "请填入付款日期" if it is. Then it calls Convert.ToDateTime on the trimmed text with mg.Cu(). Any text that is not empty but is not a valid date, such as a typo or the wrong order for the culture, throws a FormatException. Nothing catches it, so the postback ends in an error page and the date is never compared against the last row of GridView1. I plan to wrap the conversion in a try/catch. The catch registers an alert, "付款日期格式不正确。", and returns early, the same way the empty check does.

DateTime.TryParse would work too. But the sibling pay and supplement pages get the same try/catch with the same message, and I want all of them to behave alike. The payDate variable has to be declared as DateTime before the try so it can be used afterward. The GridView1 cell parsing after it is left alone.

A test should confirm three things:
- Malformed input produces the format alert and does no further processing.
- A valid date still reaches the comparison with the previous payment date.
- Empty input still shows the original alert.